The partition manager's view model calls several helpers on BasicWorkAPI and on GlobalVariable.BasicWork whose names are meaningless character strings. They are used to apply the chosen disk, to fetch the operation for the selected partition, to reset the previous operation's state, and to queue pending operations. Anyone reading the disk-selection, BitLocker, execution or apply-queue paths has to open each helper to learn what it does, which slows review and invites mistakes. These helpers should have descriptive names that say what they do, with behaviour left exactly as it is, so the view model reads clearly.

The view model leans on four helpers whose names carry no meaning. At the end of disk selection it calls a static BasicWorkAPI method with the current disk, the disk info list, the main thread id, the disk index and three computed flags. In CheckBitlockerOnFirstAutoStart, in the branch that reads TotalSize, and when building the apply list it calls a BasicWork instance method that returns the PartitionOperation for the current selection. Before publishing an operation through GlobalVariable.OperationInProgress it calls a parameterless BasicWorkAPI method. After building the list of operations to add it passes that list to another BasicWork method. Nothing at the call sites says what any of these does. That is the whole problem: the logic may be fine, but it can't be reviewed without jumping into BasicWork for each call.

I'm giving each one a name that matches how it is used here. The disk call becomes ApplyDiskSelection, since it takes the selected disk plus the flags the view model just worked out. The operation getter becomes GetOrCreateSelectedOperation. Callers use its result straight away, reading n9erZqqFGQ and TotalSize and adding it to a list, with no null check. That suggests it always returns an operation, but I still need to confirm in BasicWork that it really creates one when none exists before the name promises that. The reset becomes ClearLastOperationState, which fits the comment about clearing this page's flags before the operation starts. The list method becomes QueueNew, since it takes addOperate and the comment after it says the queue has changed.

I considered leaving the names and adding comments at each call site. The getter is called in several places in this file alone, so comments would drift and repeat. Wrapping the old methods in new well-named ones is another option, but it would leave two names for the same thing and keep the old names alive for other callers. Renaming the definitions is cleaner. Other unclear names here, such as GBZKFEfLQf, pK3vN56Q06 and n9erZqqFGQ, also deserve better names. I'm keeping this change to these four helpers so it stays easy to review.

The definitions in BasicWork and BasicWorkAPI have to be renamed together with every caller. I still need to search the project for other uses, in other view models or through reflection or string lookups, which a rename would not catch. If any similarly named overloads exist, I have to be sure I rename the one these calls resolve to. Arguments and call order stay identical at every site. In particular, the reset still runs before operationStarted and needWriteOperationLog are set to false, and the re-check of prohibited operations still follows the queue call.

For verification, the project must build with no remaining references to the old names. Behaviour should then be unchanged. A test worth having checks that the getter returns the same operation instance on repeated calls for the same selection, since callers treat it that way when adding it to addOperate. It should also check that PartEdit and PartDelete queue the cursor-target operations plus the selected one.